When a wave asks for more asteroids than fit on the screen, for example level 5 requesting 294, InitializeAsteroids keeps retrying placement forever and the game hangs. Instead, the wave should place as many rocks as fit and then carry on, so large levels stay playable.

InitializeAsteroids clears the list and then uses rejection sampling. Any candidate position that overlaps the ship or an existing rock is thrown away and drawn again. The loop runs only while asteroids.Count is below asteroidCount and has no attempt limit. With radii of 10..49 on a finite screen, a large count can never be met, so the loop spins forever. I am capping the total number of iterations with a new attempt constant. I could lower asteroidCount to some computed capacity, but that would need a geometry estimate. A hard attempt limit is simpler and still fills the screen with as many rocks as fit. Normal waves are unaffected because they finish well before the cap.

The test sets asteroidCount to 294 and calls the private InitializeAsteroids through reflection on a Task. It asserts that the call finishes within ten seconds, which is the real proof that the hang is gone. It then checks the rock count falls in 100..293, which means a substantial partial fill rather than a full wave.